If a mobile client connects to the mobile observer, announces a body length in its header, sends only part of that body and then disconnects, the observer should not stop working. Later requests from the distributor must still be answered normally. Right now there is no test proving this, so a truncated client message could silently take the listener down without anyone noticing.

The only change is a new test in the existing test class, next to the `Send(UdpClient, ...)` helper. The observer under test, `MobileObserver`, takes a callback that turns a request into a response. The test connects to `MobileTester.MOBILE_TESTER_PORT`, writes `MOBILE_HEADER` followed by a six-digit length of "000100" and only the five bytes `{"a":`, then closes the socket. After that it checks that `MobileApplicationDistributor.Execute` with a `GetFieldCommandRequest` for "txtItem" still comes back as a `ValueCommandResponse` whose value is "seen txtItem". This pins down that the observer keeps serving after a short read or end of stream partway through a body. It does not pin down what the observer does with the broken message itself.

The observer may not be listening the instant the `using` begins. So I retry the connect on `SocketException`, up to 20 times with a 100 ms sleep between tries, and rethrow on the last one. I use a fresh `TcpClient` each time so the disconnect is real. The context fields are placeholder values. Since no other code changes here, I still need to check that the observer's read loop already handles a stream that ends early. If it doesn't, this test will fail and expose the bug.